The WatchedDeviceType enum carries a long list of alias members (SXM, Sxm, Level, LEVEL, KKM, Estorm, SGEM_CYTEDOR and many more) that all stand for only a few real types. Switches across the client pick different spellings for the same device, which makes it hard to see which branches match and easy to add inconsistent ones. Every switch should name each device type by its one canonical member.

In this view model, two switches on device.DeviceType choose what happens for a device. The first opens an edit view, and in it SXM devices use the four-counter view. The second whitelists which types may continue and then configures the dialog; for Level, it converts stored millilitres to litres. Both switches name the alias members WatchedDeviceType.SXM and WatchedDeviceType.Level. These only resolve to SXMxx and LevelGC_072, so behaviour is correct today. The trouble is readability: other files spell the same types Sxm, LEVEL, Estorm, SGEM_CYTEDOR or KKM. The comments ask that the whitelist and the following switch list the same types, and that is hard to check when the spellings differ.

I am going to collapse the enum to its canonical members. I keep only the Universal aliases, since other code still uses those names. Every case label then moves to SXMxx, LevelGC_072, KKMicro or Cytedor. I could keep the aliases and only tidy these call sites, but then new code could drift again. Removing them makes any leftover use a compile error, which finds the remaining sites in other files. ETLOC_50 goes as well, so any reference to it needs a look.

Since removing ETLOC_50 lowers the underlying value of every member after it by one, behaviour could change wherever those values are used. A test should pin down that SXMxx and LevelGC_072 devices still open their edit views and reach the config path, and that Cytedor still returns early.